The two Harmony patch classes that make status bonus room modifiers credit their own owner have only loose one-line comments above them and no XML documentation. Anyone reading them has to work out several things from the code: which modifier type is tracked, when the vanilla path still runs, why the original method is skipped, and which triggers are acted on. Maintainers want each patch class and the non-obvious branches documented in place. The aim is that later changes don't accidentally reintroduce double status application or miss the shared-params side effect. Behaviour should stay exactly as it is.

Right now RememberStatusBonusOwnerPatch hooks RoomStateModifierBase.OnRoomModifierAttachedToOwner and records owners in its Owners map. StatusBonusDualismPatch prefixes RoomStateAddStatusEffectOnStatusApplied.ApplyCharacterTriggerModification. If the instance has no recorded owner, the prefix returns true and the game's handling runs. Otherwise it sets __result to its own Apply enumerator and returns false, so the original is skipped. Apply acts only on Trigger.StatusEffectApplied with non-null fireTriggersData whose paramInt2 equals the modifier's tracking id. It then sets fromRoomModifier on addStatusEffectParams and calls AddStatusEffect with the owner as source. None of this is explained beyond two terse free-floating comments, so the reasons behind it are easy to lose.

I'll add XML summaries to both classes, because they show up in tooling and state each class's purpose directly, and keep the existing free comments as they are. Short inline comments go at the specific branches. One explains that the early return true covers modifiers that were never attached. One explains that returning false skips the original entirely, which is why the bonus status isn't added twice. One explains that the tracking-id check filters out other modifiers' triggers. The most important one points out that setting fromRoomModifier mutates the params instance the modifier holds, not a copy. Anyone tempted to reuse or share those params needs to know that. I won't restructure anything, for example by copying the params to avoid the mutation, because this task is documentation only, and a behaviour change would need its own review.

Nothing else has to change for comments. The thing to confirm is that the project still builds cleanly, and that the doc comments don't break any documentation-warning settings the project may have, which still needs a look. No new test is needed, since runtime behaviour stays identical. Existing behaviour checks, if there are any, should simply keep passing.